The "add shipment lines" command on the pool-lines form is enabled only when the record is both editable and in shipment mode, unlike the other line commands, which depend only on the read-only state. This couples the button to the moment and order in which shipment mode is worked out. The button should follow the same read-only rule as its siblings. Clicking it when the record is not in shipment mode should do nothing: it adds no lines and makes no database call.

Today `ReadOnly` enables `cmdKriterler`, `cmdStokDegistir` and `cmdKalemSil` on `!value`. It handles `cmdSevkiyatKalemEkle` separately as `!value && Sevkiyat`. Because of this, the load routine has to set `Sevkiyat` before it calls `GirisKontrol`, or the button reads a stale flag. `Sevkiyat` is true only when there is at least one line and the first line's `KayitTipi` is `DepodanCikti`, so an empty list gives false. `cmdSevkiyatKalemEkle_Click` itself does not check the mode. It relies entirely on the button being disabled, and it opens a connection through `scn00.cnnAc()` on every click.

I'll fold `cmdSevkiyatKalemEkle` into the shared `!value` assignment and put the mode check inside the handler as an early return when `!Sevkiyat`. That way the check reads `Sevkiyat` at click time rather than whenever `ReadOnly` last ran. It also covers any other path that calls the handler, which I'd still want to look for. With that done, `GirisKontrol` no longer depends on `Sevkiyat`, so I can call it straight after the focus setup, ahead of the shipment-mode computation. The alternative of re-running `ReadOnly` every time `Sevkiyat` might change would spread the coupling further, so I'm not taking it.

Tests should cover several cases. On a posted record the button is disabled. On an unposted non-shipment record, including one with no lines, the button is enabled but a click adds no lines. On an unposted shipment record a click still adds the missing lines.